In the bot puzzle levels where the player may drag the robot to another starting cell before running, the success check still judges the robot's final position as if it had started from the level's original cell. A valid solution from the dragged start is rejected, and a wrong one can be accepted. The goal check should count from wherever the robot was actually placed.

The goal check in both game controllers takes the offset from bot row/col to end row/col and compares it against bot.localPosition within 50 units. The bot's local position is relative to the drag box, and the drag box is what the player moves when DragRobot is enabled. So a drag shifts the real start cell without changing the bot's local coordinates, and the check ignores the drag. My fix is to remember where the drag box sits when the map is laid out, in a new _dragBoxStart. The check then adds how far the drag box has moved since then to the bot's position. I prefer this to recomputing _botRow/_botCol from the snapped drag box. It keeps the existing 160-pixel arithmetic, and it still holds if the box has not snapped exactly. Both controllers, offline and the Bot namespace one, need the same edit.

For the test, I make the second discover level use a Right end with EndRow 1 and turn DragRobot on. Then I move "Drag" up one row (160) and run "Forward". That must fail, because from the dragged start the robot ends a row off the goal. Moving the drag box back and running again must succeed. This confirms the drag offset is really applied.